The relativeWeight helper in ThemeFontWeight is hard to read. Its intermediates are named num through num4, and the weight limits appear as bare 100 and 900. It should read as "shift the original weight by the selected one, relative to Normal, then clamp to the valid range", with the same results as today.

Right now relativeWeight adds the OpenType weights of original and selected, then subtracts FontWeights.Normal. If the result is not above 100 it becomes 100. If it is above 900 it becomes 900. The clamped value goes back through FontWeight.FromOpenTypeWeight. The math is sound, but the numbered locals and literal bounds hide what it does. I'll fold the shift into one expression and name the steps shifted, raised and clamped. I'll write the bounds as FontWeights.Thin and FontWeights.Black, since they probably map to 100 and 900 and show the intent better than magic numbers.

I'll keep the two ternaries in the same order and with the same strict comparisons, rather than switching to Math.Min and Math.Max. That way equal-to-bound inputs behave exactly as before. Nothing else should need changing. A test should pin down Normal plus Normal giving Normal, and extreme pairs clamping to 100 and 900. It should also assert that Thin and Black really do convert to 100 and 900.